The stage 8 flow script wraps references in casts to the type they apparently already have, such as `((Transform)playerTrans).gameObject` and `((Transform)enemyInstance).gameObject`, every time it sends a message. This happens in the opening cutscene, the player auto-move and dragon-jump steps, and each grass enemy spawn coroutine. The extra parentheses make these lines harder to read and suggest a type conversion that does not really happen. I want these calls written plainly. Stage behaviour must stay exactly the same: the same messages, with the same arguments, in the same order and with the same timing.

Throughout this flow script, every message sent through `playerTrans` or to a spawned enemy first casts the reference to `Transform` and then reads `.gameObject`. This happens after the 0.4-second wait in the opening sequence ("SpawnShadow"), after the 2-second wait ("NotCut", "CutThruFalse"), in `PlayerAutoMove01`, in the dragon-jump coroutine, and in each `GrassEnemy0x` coroutine ("FlipL"/"FlipR" followed by "JumpAir"). In the dragon-jump code, the same line that casts `playerTrans` also reads `playerTrans.position.z` with no cast at all. That strongly suggests `playerTrans` is already typed as a `Transform`, so the cast adds nothing.

The cause is style, not behaviour. A cast to the type a reference already has compiles to nothing, so the wrapping is pure noise. It also misleads: a reader reasonably wonders whether the field is declared as `Object` or `Component` and needs converting. Before I strip the casts, I still need to check the declarations of `playerTrans` and `enemyInstance`. If either is declared looser than `Transform`, the cast is doing real work and must stay. If `enemyInstance` turns out to be declared as a `Transform` and assigned from an instantiate call, the conversion probably already happens at assignment. In that case the cast at the use site is redundant.

I considered going further while touching these lines. One option is caching the player's `GameObject` in a field, since `playerTrans.gameObject` is read repeatedly. Another is replacing the string-based `SendMessage` calls with direct method calls on the player and enemy components. Both would change more than readability. Caching adds state that would need refreshing if the player object is swapped. Direct calls would drop the `DontRequireReceiver` tolerance that these messages currently rely on when no component handles them. So I am only removing the casts and leaving every message name, argument and option as it is. That includes the `Vector3` targets in `PlayerAutoMove01` and the `99` x target in the dragon jump. Related cleanups of the same kind are happening in the player controller, the shop flow, the map done button and the weapons panel. They follow the same rule and are not needed for this file to compile.

For edge cases, the main question is null or destroyed objects. If `playerTrans` or `enemyInstance` is null or destroyed when a coroutine resumes, the `.gameObject` access fails the same way with or without the cast. The cast never checks for null and does not use Unity's overloaded equality, so nothing changes there. Waits such as `WaitForSeconds(0.001f)` before the flip and jump messages, and the `spEnemy = true` assignments after some of them, keep their positions.

If a declaration does turn out to be typed as `Object` or `Component`, the right move is to leave that file's casts alone. The other fix would be to tighten the field's type, but that may affect inspector assignments. I will decide that only after looking, not assume it.

Testing should pin down that behaviour is unchanged rather than anything new. The project must compile with no new warnings. Playing stage 8, the opening cutscene should hand control back with the camera switching targets, and the dragon jump should still carry the player off to the right. Each grass enemy should still face the intended direction and jump out of the grass. Capturing the sequence of message names each target receives, before and after, and comparing them would be the most direct check.